Cut and paste between SharePoint folders can lose files. After a cut, pasting deletes every original as soon as the paste call returns. The upload of the copies may still be running at that point, or it may fail. Pasting a cut file back into its own folder deletes the only copy. The cut state is also cleared even when a delete fails.

An original should be removed only once its copy is confirmed in the destination folder at a different location. Any original that is kept should leave the cut pending so the user can retry.

Right now the paste handler calls loDargDrop.PasteFiles() and then, if SidePanelControl.mblnCutOperation is set, loops over mdFileIndexPath and calls SharePointConnector.Connector.DeleteFile for every recorded original. It then clears the clipboard, the dictionary, the cut flag and the static folder path, whatever each delete returned. The root problem is that PasteFiles hands the upload to loNewUploadFileDelegate.BeginInvoke and returns at once. "After PasteFiles has returned" therefore does not mean the copies exist. A slow or failed upload still gets its source deleted. A second hole is a paste into the same folder the files were cut from. There the copy lands at the original's URL, and deleting that URL deletes the only file.

I want a real guarantee rather than a better guess at timing. PasteFiles gets an optional wait argument. When it is true, it calls UploadFiles on the caller's thread instead of through BeginInvoke. The cut path passes mblnCutOperation, so an ordinary copy stays asynchronous. This mirrors how the cut already waits for its download. UploadFiles marshals its UI updates through the dispatchers, and running it synchronously from the UI thread still needs a look for blocking or re-entrancy. Waiting alone is not enough, because an upload can finish without producing the file. So for each original I also check that it exists in the destination, using IsRemoteFileExesists on mstrFolderURL and the file name. I only call DeleteFile when the source key differs from the unescaped destination URL (mstrFolderURL trimmed of its trailing slash, plus "/" and the name). An entry leaves mdFileIndexPath only when DeleteFile returns true.

Because entries are removed during the loop, I enumerate a ToList snapshot. If any entry remains, I return early and leave the clipboard, the flag and the folder path in place, so the cut stays pending. The URL comparison assumes the keys are stored unescaped; that probably holds, but it needs confirming against lmiCutMenu_Click. The early return also skips anything later in this handler, and that code should be checked.

Tests should cover three cases. First, a cut paste to another folder deletes the originals only after their copies exist. Second, a failed or missing upload keeps the original and leaves the cut pending. Third, a paste back into the source folder deletes nothing. Partial success should remove only the entries that were deleted.